The option properties on the video filter classes each cast the filter's `Options` to `BaseOptions` on every get and set before reaching the `Int`, `Float` or `Bool` stores. That cast makes short accessors hard to read, and it hides whether the property's own type is already enough. I want these accessors to read the stores directly through `Options`, across every filter in the library, not just this one. Behaviour must not change: the same keys must be read and written, null must still clear an option, and enum properties must still store FFmpeg's numbers.

Today every option property in this filter (`threshold`, `method`, `nsteps`, `percent`, `planes`, `type`) wraps `Options` in a `(BaseOptions)` cast before indexing `Float["..."]` or `Int["..."]`. The enum properties also cast between `methodEnum?` or `typeEnum?` and `int?`. The `BaseOptions` cast adds nothing the stores need. If `Options` already exposes the typed indexers, which the simpler form depends on, the cast is pure noise repeated on every line. The same pattern appears in the sibling filter classes. Some use `base.Options`, and one `type` setter spells out a long nullable branch by hand, for reasons that are unclear.

I will drop the cast and index `Options.Float`, `Options.Int` and `Options.Bool` directly. I will keep the key strings and the value casts exactly as they are. I am not adding a helper or generic accessor, though the repetition invites one. The properties carry `DefaultValue` and `Description` attributes and are probably inspected by reflection elsewhere. A plain member-access rewrite keeps their shape identical and keeps the change easy to review. Before relying on this, I need to confirm that the declared type of `Options` in the shared base class exposes these indexers. Otherwise nothing compiles.

The edge case that matters is null handling on the enum properties. A lifted conversion like `(int?)value` maps null to null and a value to its underlying number. So collapsing the hand-written branch in the other filter's `type` setter into one cast keeps "null clears the option instead of storing 0" intact. Reads go the other way through `(typeEnum?)` or `(methodEnum?)`. They still do no range check, so a stored out-of-range number still comes back as an unnamed enum value, as the existing comment says. The float properties that are defined with double literals stay `float?` in both directions.

The rest of the filter classes in the namespace need the same treatment, including the explicit get and set bodies that use `base.Options`. Tests should check several things for each property. A value set on it should read back unchanged through the matching `Int`, `Float` or `Bool` store under the same key. Setting null should leave the key unset rather than 0. The enum properties should store the same integers FFmpeg expects.